The user-accounts settings control still looks up its localized strings with the old translator call, which no longer fits the translator API the other settings screens are moving to. These strings are the "Login" and "Skupina" grid column captions and the text passed when an account is deleted. This control should use the same lookup as its siblings so it keeps building and showing translated text once the old entry point is gone.

In sctlUctyUzivatele, the strings for `<LS:2035#>` and `<LS:2036#>` become the captions of the Login and Skupina columns. They are set even though `ColHeadersVisible` is then turned off. The string for `<LS:2037#>` is passed as the last argument to `Database.RecordControl.DefaultInstance.DeleteRecord` for `UZIVATELE_Ucty`. All three go through `Translator.GetString`. Sibling controls are converging on `Translator.LocalizedStringByKey`: sctlTiskopisy uses it in place of `Translator.Tranlate`, sctlCiselneRady in place of a bare `LS`, and sctlSkupinyUzivatelu in place of an unqualified call. This control should follow them so there is one way to resolve `<LS:…#>` keys.

I am only swapping the method name. The keys and arguments stay exactly as they are. The permission check with `OveritOpravneni(260)`, the cleanup of `UZIVATELE_IDMedia` that runs only when `DeleteRecord` returns true, and the column hiding all stay untouched. I should search the rest of the file for any other `GetString` use I might miss. A check should confirm two things. The two captions resolve to the same localized text as before, and the delete text still reaches `DeleteRecord`, so the delete flow behaves the same.